The low-level binary reader that the table and structure parsers use has methods whose names say nothing about what they do. The one that reads an unsigned 16-bit value, the one that reads a signed 16-bit value and the one that reads an unsigned 32-bit value have names unrelated to reading numbers. This makes code such as the record parsers hard to review, because you cannot see the field widths at a glance. I want these reading methods renamed so each name states the width and signedness it reads. Parsing behaviour must stay exactly the same.

The reader type, DatabaseAttribute, has three numeric readers. ProcessQueue reads two bytes and returns a ushort. ReduceStream casts that result to short. SaveIcon reads two 16-bit words and joins them according to the bigEndian flag. Their doc comments are accurate ("Reads an unsigned 16-bit number", and so on), but the names are not. In this file, ProjectInfo is filled from long runs of ProcessQueue and SaveIcon calls, VectorLayout from runs of ProcessQueue and ReduceStream calls, and the numbers array is filled in a loop of ProcessQueue calls. Checking whether a field is read as 16 or 32 bits means remembering which odd name means which width. One wrong guess there is exactly the kind of mistake that desynchronises a sequential parse.

The fix is a plain rename that follows the familiar BinaryReader convention. ProcessQueue becomes ReadUInt16, ReduceStream becomes ReadInt16, and SaveIcon becomes ReadUInt32. I considered adding well-named wrappers next to the old methods, but that leaves two names for one operation and invites mixed use. A single name per operation is cleaner. Since the methods are internal, the compiler will find every caller. I could probably still do a quick search for string or reflection references to the old names, to be sure none rely on them.

I am keeping the scope to these three numeric readers. ReduceTemplate is cast to byte at its call sites, so it probably reads a single byte. ReplaceDeployment appears to skip or read a fixed count, DeployIcon wraps the 32-bit read as an int, and UpdateDockingPane exposes the stream. Those names are just as unclear, but I am not sure enough of each one's exact contract to rename them in the same pass. They can follow separately. DeployIcon's body does need updating, because it calls the 32-bit reader.

Behaviour must not move. Each record is read strictly in order, so the order and number of calls must stay exactly as they are. Only the method names change. Return types are unchanged, so the assignments into ProjectInfo, VectorLayout and the arrays keep their current types without new casts. Inside the reader, ReadInt16 now casts ReadUInt16, and ReadUInt32 composes two ReadUInt16 calls with the same bigEndian branch as before, so byte order stays the same in both modes.

Other callers must be updated too. The cross-reference stream code picks the 32-bit or 16-bit read depending on a ReduceTemplate comparison for offsets, lengths and similar arrays. The JPEG 2000 header probe reads the SOC and SIZ markers, the box lengths and types, and the ihdr and cdef fields. These are mechanical substitutions, but I will read each branch to make sure that a SaveIcon call becomes ReadUInt32 and a ProcessQueue call becomes ReadUInt16, never the other way round. A swapped width would still compile.

Tests should pin the reader's contract, so a later slip shows up as a failure and not as silent corruption. ReadUInt16 on bytes FF 4F in big-endian mode should give 0xFF4F. ReadInt16 on FF FF should give -1. ReadUInt32 should give the expected value in both endianness modes. A parse of a small known structure, such as a minimal JPEG 2000 codestream with its width, height and component count, should match its recorded values, confirming the renamed calls consume the same bytes as before.